Tapping Directions on a visit card opens the maps app with the visit address pasted raw into the link. Addresses that contain spaces, commas, ampersands, hashes or non-ASCII characters give a broken or cut-off query, so Google Maps, Apple Maps or the Android geo handler searches for the wrong place or nothing at all. The full address should always reach the maps app intact. A missing address must not crash the tap.

Today the Directions handler interpolates addressInfo.Address straight into four URIs. On iOS there are comgooglemaps:// for Google Maps, the maps.apple.com link in the action-sheet branch, and the same Apple link in the else branch. On Android there is geo:0,0?q=. An address like "12 Main St & 3rd, Suite #4" therefore ends the q parameter at the ampersand or hash, and spaces and accented characters depend on each handler's tolerance. I'll wrap the address in Uri.EscapeDataString in all four places. Escaping only the value, not the whole URI, leaves the scheme, '?', '&' and the center/sll parameters working as separators. Since EscapeDataString throws on null, I'll coalesce Address with string.Empty so a missing address produces an empty query rather than an exception. Latitude and longitude I leave as they are.

Query escaping is being tidied in several places at once. A helper that builds query strings now escapes each value itself, so the services feeding it should stop pre-escaping, or values get encoded twice. That double-escape risk doesn't apply here, because these links go to Launcher.OpenAsync directly. The existing Android Directions test compares the opened link against "geo:0,0?q=" plus the raw Address. It needs to expect Uri.EscapeDataString(Address) instead, both from the Skip path and from My Visits.